Running the setup silently under Mono fails because the setup application factory pulls in the WPF front end, and Mono cannot load those assemblies, even when no UI is asked for. The silent, no-UI install should work there. The graphical path must stay as it is on Windows.

CreateSetupApplication switches on command.Display. For Display.Full it constructs GuiSetupApplication inline, and for anything else it returns a NoUiSetupApplication. Because the GUI type is referenced directly in that method body, the runtime has to resolve GuiSetupApplication, and with it the WPF assemblies, when it JIT-compiles CreateSetupApplication. That happens before the switch ever runs. Under Mono those assemblies cannot be loaded, so even a silent run fails.

The fix is to move the GUI construction into its own private static method, CreateGuiSetupApplication, marked MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller. The WPF types are then resolved only when that helper is compiled, which happens only on the Full path. I want a doc comment on the helper explaining why it exists, so nobody inlines it again later, and the file needs the System.Runtime.CompilerServices using for the attribute. I considered guarding with a runtime check or loading the GUI by reflection. Both are heavier than needed, since splitting the method is enough. Other places that reference GUI types on the silent path probably still need a look. A test should run the non-Full display under Mono and confirm that a NoUiSetupApplication comes back without any WPF load failure.